The account report chart builds its date filter wrongly. When the selected range starts or ends today, the condition meant to match today's rows compares a report-date-type column against a date-type code instead of comparing the report date against today. The other branches name the date column through an enum index turned into a string. The result is that the chart's data does not follow the chosen dates. The filter should select rows by the report's date column for today, for the past days, or for the chosen range, matching the other report charts.

Right now the where list is built in three branches. If the start date is today, or the end date is today, the code adds an equality on ((int)AccountHourRptFiled.ReportDateType).ToString() against ((int)DateOrCountType.Date).ToString(). That is a numeric enum index used as a column name, compared with a type code. Nothing restricts it to today's date. The between conditions use ((int)AccountRptFiled.RDate).ToString() as the column name. That is also an enum ordinal, probably not a real column.

I'll point every condition at MAccountRpt.c_rDate. The two today-equality conditions will compare it with DateTime.Now.ToString("yyyy-MM-dd"). The sibling charts are moving to the same constant and the same today string, so the account charts will agree. I'm keeping the connection signs as they are. In the end-is-today branch that means And for today and Or for the between from startDate to yesterday, so the result is today plus the earlier days. A sibling chart used AndNot for that second condition and is being switched to Or, which backs this choice. I'm not adding a new helper. A single shared column constant is enough.

Edge cases: if the start date is today, only today matters, whatever the end date is. Comparing with ToShortDateString depends on the machine's culture, but both sides use the same format, so it stays consistent. The Or condition relies on how GetWhereBetweenAnd and the list get combined into SQL. I still need to check whether an Or without parentheses mixes badly with any filters added later. A test should fix the values for today-only, for a range ending today (today's rows plus startDate through yesterday), and for a historical range, each filtering on c_rDate.